The dimension-picker trees render broken markup when a value contains characters that mean something in HTML. Node names read from the database, and the request values that go into each node's id, title and Pre attributes, are written into the page exactly as they are. A name with an apostrophe cuts the attribute short. A name with an ampersand or angle bracket shows up wrong or turns into tags. Every tree-building method in this file should show such values as literal text. Clicking a node must still pass the client script the same id, title and Pre values as before.

Each list-building method here follows the same pattern. It loops over rows, either a collection split with SatisfyDll.GetSubString or a data reader, and appends a span for each row. The span has a single-quoted id made of "OLAPKey" plus SearchValue plus a key. Its title is SearchValue, sqlcolumnname and num joined by colons. The property-edit variant also carries a Pre attribute. The span's text is the display name. All of these are concatenated raw, so an apostrophe in SearchValue or Pre ends the attribute early, and a '<' or '&' in a display name is read as markup rather than shown as text.

The cause is simply that no encoding happens at the point where strings become HTML. The fix I want is to wrap each free-text piece in HttpUtility.HtmlEncode where it is inserted. That covers SearchValue in the id, the whole colon-joined title string, Pre, and the display text from GetSubString field 2 or from myreader.GetString(1). The methods are near-identical copies that, apart from the property-edit variant, differ only in the onclick handler (ClickshowDimbychose, ClickshowDimbychose2, 3, 33, 4, 44, 5, and ClickshowDimbyeditproperty). Each copy needs the same treatment, or the picker stays inconsistent. The sibling files that build similar trees get the same encoding so that the whole feature behaves alike.

I could rewrite these builders around an HTML writer that escapes attributes itself, or clean the values where they enter the request. Cleaning at entry is wrong, because SearchValue and the names are also used in queries and lookups, and altering them there would change behaviour. A writer-based rewrite would touch far more code than the problem needs. Encoding inline at the point of output is the smallest change that fixes the rendering.

The client side should not notice. HtmlEncode leaves colons alone, and the browser decodes entities when it parses attribute values. So the script that reads this.title and presumably splits on ':' still gets the original string, and the id and Pre come back unchanged as well. I encode the title as one joined string rather than piece by piece, which gives the same result. HtmlEncode returns null for null input, so concatenation behaves as it did for an empty value. The numeric parts, GetSubString field 1 and myreader.GetInt64(0), are probably keys and I leave them as they are. If field 1 can ever hold text, that is worth a second look. Plain names with no special characters render exactly as before.

HttpUtility lives in System.Web. Another file in this set needs a using directive for it, so I still need to check that this file has that import or add it. I also need to search for any other tree builder in the project that still writes these values raw, because further files are part of the same sweep.

A test should feed a node whose display name contains an apostrophe, an ampersand and angle brackets, and a SearchValue and Pre that contain an apostrophe. It should then check that the emitted span has intact attributes and entity-encoded text. It should also check that, once the attribute is parsed, the title still splits into the original SearchValue, sqlcolumnname and num. Finally, a plain ASCII name should produce output identical to the current output.